Several test classes each carry their own copy of the steps that start a stage from the menu and of the command sequence that drives the car into the next parking zone. Some keep them as private helpers, others paste the raw commands inline. When the menu flow or the timings change, every copy has to be found and kept in step, and they can quietly drift apart. The session object every test already holds should offer one shared way to start a stage and one shared parking routine, and all the test classes should use them.

Right now the player tests define a private static string array `Park`: press Acc, wait 1.8, release Acc, press Brake, wait 1, release Brake. They also define a static `Play(Session s, string mode = "ClickedNormal", int stage = 1)`, which runs send Main ClickedStart, send Theme plus the mode, click plus the stage, wait 0.2, send GameGUI ClickSkip, and wait 3.1. The ads tests hold their own copies of both, with `Play` fixed to normal mode and stage 1. The online tests type the same start and park commands inline, and the own-code tests type the start sequence inline with ClickedEasy.

So one menu path and one parking routine live in four places. Nothing forces them to match. If the intro skip timing or the countdown length changes, a test that still carries the old copy could start driving before the game is in play, and the failure would show up far from its cause.

I'll put both on `Session`, since every test already holds one inside its using block. `Play` becomes an instance method that calls `Run` with the same six lines and keeps the defaults "ClickedNormal" and stage 1, so calls read `s.Play()`, `s.Play("ClickedEasy")` or `s.Play("ClickedNormal", 10)`. `Park` becomes a public static readonly array. `Run` takes `params string[]`, so `s.Run(Session.Park)` passes the array straight through, just as the private copies did. I could have made a separate static helper class or extension methods, but that adds a new place to look. `Session` is where commands are already run, so the helpers sit next to `Run`. I'll give each a short doc comment saying what it does.

The commands and waits must stay exactly as they are. The lap times, award counts and step labels the tests check depend on them. A public static readonly array can still have its elements overwritten, so no test may write into it. One spot in the player tests, after ClickedNext loads the second normal stage, runs only "wait 0.2", ClickSkip and "wait 3.1", with no menu clicks. That is not the full `Play` sequence, so I'll leave it inline. The ads tests keep their `Clear` helper, which now runs `Session.Park` twice and then waits 0.6.

Beyond the player tests, the ads tests drop their private `Park` and `Play` and call the shared ones. The online test replaces its inline start with `s.Play()` and its loop body with `s.Run(Session.Park)`. The own-code test uses `s.Play("ClickedEasy")`. That test also has a local `Frames` helper that steps the engine directly. I'll move it onto the host it belongs to so the test calls `s.host.Frames`, which needs `host` reachable from the test. I still need to check that.

No new behaviour is meant here, so the existing assertions are the check. In the parking test, one `Play` must still show "Step 0/2", and one park must give "Step 1/2". The ads tests must still reach the success screen after two parks. The stage-10 test must still end in "stage0", and then "NormalStage2" after stage 1. The online test must still record a lap time above zero. If any of these fail, the shared sequence has drifted from the copies it replaces.